Users never see the remaining-days message after an install. The text gets filled in, but the block holding it is always collapsed, so the note about carried-over trial days is lost. The message should appear when the install carried days over and stay hidden otherwise.

Today the window queues two background dispatcher callbacks. The first sets daysleftinfo's text from Vars.DaysLeftInfoText. The second unconditionally sets its visibility to Collapsed, so the text never shows, as the existing comment admits. The cause is that hard-coded Collapsed: nothing decides whether the message is relevant. I'll drive the visibility from Vars.DaysLeftInfoVisible instead, Visible when true and Collapsed otherwise. That keeps the default hidden case and adds only the shown case. I'll also update the comment to describe the new intent.

I'm not merging the two callbacks or reordering them, because both are queued at the same Background priority after the text is set. Ordering is therefore unchanged. Whatever sets Vars.DaysLeftInfoVisible needs a look to be sure it is assigned before this window loads. Otherwise the block stays collapsed and the fix does nothing. A test should pin down both states. With the flag true, the block is visible and holds DaysLeftInfoText. With the flag false, it stays collapsed.